The mail message component currently has two problems. The `MailMessageException` class is defined twice in the `ValnoVan` namespace, and the other copy lives in ValnoVan.MailMessage.cs, so the library does not build cleanly. Separately, the Latin4 (ISO-8859-4) character set has the same numeric value as Latin7 (ISO-8859-13), and its `Iso8859_4` and `charsetISO8859_4` aliases share that value too. Callers who choose Latin4 cannot be told apart from those who choose Latin7. The library should build with a single exception type, and every character set should have its own value.

This file declares a `MailMessageException` class near the top, and another copy exists in ValnoVan.MailMessage.cs, where it is meant to be built. Two definitions of the same type in one namespace stop the assembly from compiling. I keep the definition in ValnoVan.MailMessage.cs and take this copy out of the build with a preprocessor guard. I add a short comment that points to the file that holds the real class, so nobody re-enables this copy by accident. I also considered deleting the other copy, but that file is the one intended to be built. I still need to confirm it provides every constructor and property that `MailMessage` uses, because once this copy is excluded, any member only it defined disappears.

The charset enumeration and its two alias sets have a separate bug. Latin4, `Iso8859_4` and `charsetISO8859_4` are all 15. Latin7 is also 15, and so is `Iso8859_13`. Anyone who asks for ISO-8859-4 gets the same value as ISO-8859-13. Nearby values are Latin3 = 12 and Latin6 = 14, so 13 is the gap, and it is probably the identifier the underlying control expects for ISO-8859-4. I should check that against the control's own constants before relying on it. All three spellings must change together, or the aliases will no longer match each other.

Tests should check that Latin4, `Iso8859_4` and `charsetISO8859_4` are all 13, and that Latin4 no longer equals Latin7. The console harness gets a MailMessage run that composes a message with `ThrowError` set. That exercises the exception path through the single remaining `MailMessageException` and proves the project builds and throws the expected type. The other component error enums in this change are separate and need no changes here.